The class that wraps the command resource strings (CommandResources, in the iLogic.Commands namespace) is indented with four spaces. The other resource wrapper classes being touched alongside it, such as UiStrings, ExceptionMsgs and Strings, are also space-indented. The project otherwise probably uses tabs, so these files stand out, trip editor settings and leave whitespace noise in future changes. Re-indent this class with tabs so it matches. Its behaviour must not change: the same namespace, class, members, resource base name, lookup keys and doc comments.

Today CommandResources is indented entirely with four-space steps. That covers the class attributes, the two static fields for the ResourceManager and CultureInfo, the internal constructor, the lazily created ResourceManager property, the Culture property, and the four string properties: AddForm_DisplayName, BrowserTitle, RuleBrowser_DisplayName and RuleSecurity_DisplayName. Each of those four calls ResourceManager.GetString with its own key and resourceCulture. Nothing is wrong functionally. The only problem is that the whitespace does not match what I take to be the project's tab convention, and the same is true of the sibling resource wrappers UiStrings, ExceptionMsgs and Strings, which I am converting in the same pass.

The cost of leaving it is practical rather than visible at runtime. Anyone whose editor is set to tabs for this project gets mixed indentation the moment they touch one of these properties. Diffs then fill up with whitespace churn that hides the real edit. Normalising all the resource wrapper files together means later string additions show up as clean, small changes.

I could go the other way, either convert the rest of the project to spaces or exclude these files from the formatting rules. Both are worse. The first touches far more code for the same cosmetic gain. The second leaves the inconsistency in place and just hides it from tooling. Converting the few outliers to the dominant style is the smallest change that removes the mismatch.

The conversion has to be purely mechanical. Each four-space level becomes one tab, so the class body sits at one tab, members at two, accessor bodies at three, and the innermost ResourceManager construction inside the null check at five. The blank separator lines between members currently carry indentation, and I convert that the same way rather than stripping it, so nothing but leading whitespace moves. The namespace line and the final closing brace have no indentation and stay exactly as they are. I leave every string literal alone, in particular the base name "iLogic.Commands.CommandResources" passed to the ResourceManager and the four lookup keys. A typo in any of those would compile fine and then fail only at runtime. The doc comment text, including the "Looks up a localized string similar to" lines, stays identical apart from its leading whitespace. The attribute lines (GeneratedCodeAttribute, DebuggerNonUserCodeAttribute, CompilerGeneratedAttribute, EditorBrowsableAttribute) also keep their content.

Beyond the three sibling files, other resource wrappers may still use spaces, and those still need a look so the sweep is complete. It is also worth checking whether an editorconfig or similar setting should pin tabs for these files, so the convention holds when someone next adds a string.

For verification, the build must succeed, and a comparison of this file that ignores whitespace must show no difference at all. At runtime, each of the four properties should still return its expected text: "Add Form", "iLogic", "Rule Browser" and "Rule Security". That proves the base name and keys survived. A quick check that the command display names still appear in the UI covers the same ground from the user's side.